The cancel-frequency warning before running a combined-order strategy depends on a cancel count the caller pulls from the parent basket and passes in. The readiness check should get what it needs from the row itself, so callers don't each have to supply basket state.

Right now the warning path works like this. When the selected row is ticked and executable, and `PresenterHelper.WaringCancleOderCntRunS05ComberOrder` flags the strategy setting and direction, I call `IsCreateStragegyOrderReady` with `currentSelectItem.parentBasket.cancleOrderCnt` and `false`. If that returns 1, I show the Yes/No prompt about frequent cancels and traffic fees. Passing the basket's cancel count from here means this call site reaches into `parentBasket`. The item already holds a reference to its basket, so the check can probably read that value itself. I'm changing `IsCreateStragegyOrderReady` to take only the boolean and updating this caller to pass just `false`.

The rest stays the same: the three guard conditions, the `== 1` comparison, the message text, and the early return on No. Other callers of `IsCreateStragegyOrderReady` need to be found and updated to the new signature. Inside the method I need to check that it still uses the basket's cancel count. I also need to handle `parentBasket` being null, since this caller previously dereferenced it directly. A test should confirm the method returns 1 in the same cancel-count situations as before, so the warning still appears in exactly the same cases.